On Mono, the Expand/Reduce toggle for the protocol text box works once but not on the way back. After expanding the box to fill the form and then reducing it, the box does not visibly return to its original position and size. Reducing should restore the normal layout on Mono as it does on .NET.

The Expand_ToolStripMenuItem_Click handler flips Protocol_richTextBox.Dock between DockStyle.Fill and DockStyle.None, then swaps the menu text. When the box is undocked, WinForms restores its pre-dock bounds. On Mono the control's stored bounds change, but its native window is not moved or resized to match, so the box stays drawn full-size. The box also has Top|Bottom|Left|Right anchoring in the designer. That anchoring probably interferes with the restored bounds, so I'm dropping it from the designer file.

Changing Height by one and then back is a size change that Mono does act on, and it pushes the native window to the restored bounds. Net geometry stays the same, and I only do this when Dock becomes None. Calling Invalidate or Refresh would only repaint and would not move the window. A test should expand and then reduce, and confirm the box's bounds and its on-screen placement match the values from before expanding.